The code that builds the diagnostics preferences log-level choices and saves the chosen level still refers to LogLevel.Info. The logging code already uses LogLevel.Information, for example inside Log.Info. The codebase is standardising on the Information name and Info is going away, so every use needs to move to Information. The app should keep building, and choosing "Information" should behave exactly as before.

DiagnosticsPreferencesViewModel builds a list of ItemViewModel entries holding boxed LogLevel values labelled None, Errors, Warnings and Information. The Information entry boxes LogLevel.Info. SaveChangesInternal falls back to LogLevel.Info when SelectedLogLevel is null. Log.Info already passes LogLevel.Information, and the same rename touches DiagnosticSettings and PluginRemoteServer. So Info is probably being retired in favour of Information, and these two references must follow or they will stop compiling. Keeping Info as an alias is an option, but it would leave two names for one level, and the other call sites are moving anyway.

The boxed values compare by value, so an entry only matches the stored setting if both use the same member. DiagnosticSettings now defaults to LogLevel.Information in its field initialiser and in SetDefaults. The list entry and the fallback in SaveChangesInternal have to use that same value, or a default setting would not select the "Information" item. The labels stay unchanged. A test should check that default settings select the Information item, and that saving with no selection stores LogLevel.Information.